When the prison level is restarted after a switch has been pressed, the saved switch state comes back, but the event objects that get moved are the wrong ones. They belong to whatever switch number the menu last held, not to the switch being restored. A player who pressed switch 5 finds switch 5's event objects where they started, and some other switch's objects shifted. Each restored switch should move only its own event objects. A later finish of the prison should also still return to the main menu now that the build's scene list puts Level_A8 after Prison.

In `GadgetsList_Prison`, the loop that reads PlayerPrefs on load calls `SwitchEventPos()` for every saved switch with `HasEvent`, except 39, 40 and 43. But `SwitchEventPos` takes no ID. It moves the event objects of the switch named by `Menu.SwitchNumber`, parking them 100 units off in y with a sign that depends on the switch's on/off state. During a fresh load nothing has set `SwitchNumber` to the switch being restored, so the objects of whatever switch it still names get moved, probably switch 0. I set `Menu.SwitchNumber = counter` just before the call. I could instead change `SwitchEventPos` to take an ID, but the press path already relies on `SwitchNumber` being set, so setting it in the loop keeps one mechanism and a small change. I also update the doc comment so it says the method serves both the press and the restore.

The test scene gives every switch an event. `HasEvent` is true, `SwitchEvent<i>` sits at y 0 and `SwitchAfter<i>` at y 100, so a move is visible as a change in y. The test taps Switch5, reloads Prison and checks four positions. SwitchEvent5 should be at 100 and SwitchAfter5 at 0, while switch 0's objects stay at 0 and 100. Checking switch 0 as well catches the old behaviour of moving the wrong switch.

The build list in `MainMenuScene.Names` now has 7 horror levels, then Prison, then Level_A8. So the prison test host should load that real list instead of just "Prison" and "main", letting scene order matter the way it does in the build. A second test starts with `WasInPrison` already 1, finishes again and asserts the loaded level is "main". That guards against the finish landing on the scene that now follows Prison. Whether the prison's finish code needs anything beyond this still needs a look. The Mansion test's expected "Level" value moves from 22 to 23 because the list has changed.